SetOutputEncoding rejects encoding names that differ from the runtime's EncodingInfo.Name only in letter case. For example, "UTF-8" throws while "utf-8" is accepted. Callers reasonably write names in upper case, so any casing of a listed encoding name should be accepted.

Right now SetOutputEncoding loops over Encoding.GetEncodings() and uses == to compare each EncodingInfo.Name with the argument. That comparison is ordinal and case-sensitive, and the listed names are lowercase web names, so "UTF-8" finds no match and the method rejects it. The doc comment currently presents this as intended behaviour. I'll change the comparison to string.Equals with StringComparison.OrdinalIgnoreCase. It keeps the same loop and the same notion of a "listed name" and only relaxes casing. Switching to Encoding.GetEncoding would also let in aliases, and that is a wider change than asked for.

The same check and comment are repeated in a number of other SetOutputEncoding copies across the project, and each one needs the same edit and comment update. Null or empty input stays as it is and restores the default. Tests should confirm that "UTF-8" and "utf-8" are accepted, mixed case like "Utf-8" is accepted, an unknown name still fails, and null or empty still resets.